Code that checks a learning activity's type compares LearningActivityTypeID against bare numbers, such as 8 for bundles in course search and 6 for assessment exams when opening exam results. These magic numbers are hard to read and easy to get wrong. The checks should use named type values so their intent is clear, with no change in behaviour.

In the course search, the view model collects the IDs of bundle activities in each section by filtering ActivityDataList on LearningActivity.LearningActivityTypeID == 8. Each bundle then costs a child-section lookup on every search. Elsewhere in the view models, the exam navigation code opens an activity's detail screen when the type is 6 and opens the exam submission screen otherwise. Nothing at the use site says what 8 or 6 mean, and the nearby comments have to explain it. I want named values under Constant.LearningActivityType: Bundle for 8 and AssessmentExam for 6. All three comparisons should read them. Keeping a single home for these names avoids a second, drifting copy of the mapping.

The named values must equal 8 and 6 exactly, and they must compare cleanly with LearningActivityTypeID. If the constant is an enum, that probably needs a cast or a matching underlying type, so I should check what type the ID property is. Other bare type numbers in the project probably deserve the same treatment, and I should look for them. A test should pin down two things. Search over a section that holds a bundle still finds the bundle's children. An assessment-exam activity still navigates to the detail screen.